In the bar-merging routine of the quantitative track code, the local that holds the current bar's value after negative-strand values are negated is named value2. The name says nothing about what the variable means and reads like a leftover duplicate of the nearby value. That makes the merge, subsume and overlap comparisons hard to follow. The variable should get a name that says it is the strand-signed magnitude. Behaviour must stay exactly the same. The goal is to make the merge logic easier to review and maintain, in line with similar naming cleanups in other modules.

In this loop, each iteration takes the next bar from either the positive or the negative strand iterator. For positive bars it stores nextBar.Value in value2. For negative bars it stores -nextBar.Value, so the shared merge logic sees signed magnitudes. value2 then drives three things: the scaled height dSize = value2 * heightScale, the initial value, and the Math.Abs comparisons against lastBarMagnitude in the merge, subsume and overlap branches. Those comparisons decide whether the merged bar keeps the older magnitude and size. The problem is only readability. Beside a variable called value, "value2" hides the key fact that it carries the strand sign, and a reader has to trace back to the negation to see why the absolute-value comparisons are needed.

I'll rename it to signedValue. The name states what the variable is, and it also makes clear why value starts from it and is later replaced by lastBarMagnitude. I considered dropping the extra variable and assigning straight to value. I'm not doing that. value is overwritten inside the merge branches, and the comparisons need the unmodified incoming magnitude, so two variables are really needed. Only the extra one needs a clearer name. I'm also leaving the negation, the int.MaxValue clamp on dSize, and every comparison operator untouched: the <= in the merge and subsume branches and the > in the overlap branch stay as they are.

Every use lives inside this method: the declaration, both strand assignments, the dSize computation, the value initialisation, and the three Math.Abs checks. All of them have to change together, or the code will not compile. The rename is entirely local, so nothing outside the method depends on the name. Elsewhere, other modules are getting the same kind of cleanup. In one, a foreach variable result2 becomes loadedResult. In another, a local result2 in FindMatches becomes matchResult. Those are independent renames.

Since this is a pure rename, existing tests of the merge output should pass unchanged. If coverage is thin, a test should check the following cases. When two contiguous, same-size bars merge, the one with the larger absolute magnitude wins. A negative-strand bar comes out with a negated value. A fully subsumed bar keeps the larger magnitude and its size. In an overlap, the new bar wins only when its magnitude is strictly greater.